Interaction range is wrong for interactive stage units. The configured InteractiveRadius is turned into a threshold that doesn't match the squared distance it is compared against. So prompts appear at the wrong distance, except when the radius is exactly 1. The range should match the configured radius.

In _SetMetadata, sqrtRange is set to Mathf.Sqrt of InteractiveRadius. The comment above it says CheckInteractive compares this stored value to a squared distance. I should confirm that in CheckInteractive, but if it holds, the threshold is wrong. A radius of 4 gives a threshold of 2, so the real reach is about 1.41 units, not 4. Radii under 1 get stretched outward. The fix is to store the radius squared, which is what a squared-distance check needs.

I could instead switch CheckInteractive to a real distance and keep the radius as given. That adds a square root per check for no gain, so I'll square once here when the metadata loads. The field name sqrtRange is now misleading. I'll correct the comment and leave a rename for later, since other code may use the field.

A test should put a unit just inside and just outside the configured radius and check that it is interactive only inside. A radius of 1 won't catch the bug.